On tree-page screens such as 01-34 摘要 (opened from its menu button), the page is not shown whole. Its 確認 button can fall outside the screen, and the page's list can end up under other controls of the page, such as the fixed guide at its foot. Each page should show its list and its 確認 button fully, with nothing covering the list.

Today each page is created and docked to fill pnlBaseApp. The page's 確認 button and its fixed guide sit at positions set for the page's design size. Docking stretches the page to whatever area is left, and the list can then grow under the guide, while the 確認 button is not kept within the screen. The tree panel is also 240 wide, which leaves less than the page's width of the screen for the page. I want each page to keep its design size and be scaled by the same factor the screen used for its font. The form has already scaled before the pages exist, so I record the factor in ScaleCore and apply it when I create each page. The tree panel's width becomes the rest of the screen beside the page.

The test opens mnuMsTekiyoInput through BMenuJob. It checks that the visible btnAffirmation lies inside the screen's client area in screen coordinates, and that dgdRensoTekiyo is not covered by another control, using the existing Covered helper.